In the partial class CrsDataHelper, the static NLog logger field is called `Log`. That name is vague and easy to confuse with the event-logging member `LogEvent` and with the `udp_Log` entity. The logger field should have a clearer name that states its role. Behaviour must not change.

The field `Log` holds the class logger from NLog.LogManager.GetCurrentClassLogger(). `LogEvent` passes it to CrsHelper.WriteEntry along with the message text, then inserts a `udp_Log` row through the udpsys context. Inside `LogEvent`, a bare `Log` sits next to the method name and the entity type, so it is unclear which "log" a reader is looking at. Because CrsDataHelper is partial, another part could also declare a member called `Log`, and the name would clash. I am renaming the field to `EventLogger` so it reads as the logger that `LogEvent` writes to.

This is only a rename. The logger instance, its initialization and the WriteEntry call stay the same. The field is private, so only this class can reference it. I still need to search the other parts of the partial class for uses of `Log` and update them, or the build will fail. No test is needed beyond confirming that the project compiles and that `LogEvent` still writes entries.